The JalroTo module doesn't compile against the merged transmission code. The transmission class now lives in this project under a different name, so the old namespaced reference breaks. The module also has no place to record the Celera server the merged code expects. The job needs to build and run again.

Today the module builds its transmission object as RFDMonitorTransmissao.RFDMonitorTransmissao, a class reached through a separate namespace or library. The partial class files that used to declare TORROREXMonitorTransmissao now declare Partial Public Class RFDMonitorTransmissao directly in this project. So the qualified name no longer resolves, and I need to construct it as plain RFDMonitorTransmissao. I'm not adding an Imports alias or keeping the old name. A single unqualified class avoids two competing definitions.

The merged code probably reads a Celera server name next to ServidorTelveza, so I'll add a public ServidorCelera string next to it, empty by default like its neighbours. Other code that assigns it still needs a look. Executar still has no Try block, and a new object is still built on each run, so that behaviour doesn't change.

Fields like Funcoes and IniFile were dropped from the transmission partials, so the remaining partials or the module must still supply them. I still need to check that. For testing, the project should compile, and a run should construct the object and reach the completion message.